The shared column descriptor type used to declare report grid columns has been renamed in DalreMex.Base. This report screen, like its siblings, still builds its column list against the old name, so the client no longer compiles. The screen's bare DataGrid references may also now be ambiguous. I want this report to build again against the current column type. The grid must show exactly the same columns it shows today: same fields, captions, precision, rounding and visibility. Nothing a user sees on the report should change; this is about keeping the report layer compiling.

This report defines its columns in one initializer: a list of column descriptors handed to FzDrpGridUtils.AppendColumnByUser together with the grid. It covers the branch (bctype/branchid) and the three product category levels, ptypeid1 to ptypeid3. It then adds the product itself and colour and size, each with its display captions and fields. Eight assist columns are built as XWBaseInfoColumn. Last come text columns for issuedate and stopdate, and number columns for preqty, inqty, saleqty, salepercent and qty. Every entry is built from FzDrpColumnBase, and that name no longer matches the descriptor type the base library exposes.

The fix is to construct the renamed type wherever the old one is used, both in the list's generic argument and in every object initializer. I could keep the old spelling alive with a using alias in each report file that points the old name at the new type. That would leave a name the library no longer has scattered through the report layer, and the next reader would have to work out the indirection. Renaming outright matches what the sibling report files are getting. Some of them spell the type fully qualified as DalreMex.Base; here it is referenced unqualified, which relies on the file's existing imports.

I am adding an alias that binds DataGrid to Galbenia.Windows.Controls.DataGrid, as the other report files do. The file already aliases CheckBox and Control to the Galbenia controls. A bare DataGrid is probably ambiguous after the library change, most likely between the WPF control and the Galbenia one. Pinning it keeps any DataGrid use in this file resolving to the Galbenia control, consistent with the Control alias here. I still need to confirm where DataGrid is used in this file and that the Galbenia type is the intended one.

The property values must not move at all. The comment at the top of the initializer says the DataField values are matched against the show-field lists from the query, so they must stay lowercase. A careless retype could break that silently: a column that never gets data instead of a compile error. The same goes for DisplayCaptions and DisplayFields pairs like "pusercode,pfullname", for ColumnName values like "ptype" on the ptypeid row, and for DecimalScale and RoundMode. AppUtils.PUBLIC_MEN on the dates and AppUtils.Pub_Qty on the quantities must stay as they are. I am only changing the type token on each line.

Other things need a look. FzDrpGridUtils.AppendColumnByUser still carries the old prefix in its class name. I need to confirm its parameter now takes a list of the renamed type, or this call will still fail to compile. Other reports and shared helpers that build or consume these descriptor lists must move in the same step, or the build stays broken elsewhere. Anything that looks up descriptor types by string name, through the ColumnType strings or saved user layouts, is worth checking. The ColumnType values themselves come from typeof on the grid column classes, not the descriptor, so they should be unaffected.

For verification, the solution should build with no references left to the old descriptor name. Opening this report should produce the same column set as before: the branch, the three category levels, the product with its code and name, colour, size, assist1 to assist8, the two dates and the five quantity columns. Captions, visibility and number formatting should match. A test could build the descriptor list and assert its DataField sequence and types against the expected lowercase names. That protects the query matching the comment warns about.